In the trajectory hit detection in the navigation code, the variable that holds the time of the regular raycast hit has an opaque name, `l_time2`, that says nothing about what it stores. Readers comparing it against the point-cloud hit time have to trace the loop to work out its meaning. It should get a descriptive name, with no change in behaviour, so the earliest-hit selection reads clearly.

Today the method walks the trajectory from time zero in steps of `m_trajectory.Timestep` while the time is below `m_trajectory.Duration`. When the physics raycast hits, it fills `l_hitInfo`, stores the loop time in `l_time2`, and breaks. Otherwise `l_time2` keeps its initial value, `m_trajectory.Duration`. Afterwards, `l_time2` is compared with `l_pclHitTime` to decide which hit wins, and on a tie the point-cloud hit is kept because the comparison is strict. `l_time2` sits next to the loop variable `l_time`, so it looks like a second loop counter instead of "the time the ray hit". That is the only problem: clarity, not behaviour.

I'm renaming it to `l_rayHitTime`, which pairs naturally with the existing `l_pclHitTime` and makes the comparisons read as "ray hit time versus point-cloud hit time". Every use is inside this method: the declaration, the assignment on hit, the two ternaries in the both-hits branch, and the ray-only branch. All of them change together. The initial value, the strict less-than, and the tie-breaking stay exactly as they are. No test is needed beyond confirming that it compiles and that existing hit-selection behaviour, including the tie going to the point cloud, is unchanged.